The second scene controller misbehaves in three ways. On devices with a German-style locale, speed values like "0.5" parse wrongly. The low and high texture-quality options are swapped. A swipe moves the camera by different amounts depending on where on screen it happens. Its tests should require consistent behaviour in all three cases.

Right now the second controller computes the swipe delta as 1 minus the ratio of the old to the new touch position. In the test, a swipe from 150 to 300 therefore yields 0.5. The same 150-pixel swipe starting further right would yield less. I am switching to the pixel distance divided by `Screen.width` (and `Screen.height` for y), matching what the first controller gets. With the test screen that swipe comes out at 0.1875, and its positive sign still leaves `autoRotateReverseValue` at 1. `SetAutoRotate` and `SetCamMove` call `float.Parse` with the current culture. Under de-DE the "." in "0.5" is not read as a decimal point, so the value comes out wrong. `SetQTex` maps "0" (Low) to `masterTextureLimit` 0 and "1" (High) to 1, which is backwards.

The test should pin each of these down. It sets `CultureInfo.CurrentCulture` to de-DE around a `SetAutoRotate("0.5")` call and restores it right away, so later code runs under the original culture. It then expects 0.725, which is 0.5 times the 1.45 multiplier already in effect from the earlier 2.9 xSpeed. It checks both `SetQTex` options, expecting a limit of 1 for "0" and 0 for "1". It also asserts the new delta. The first controller's tests need matching updates.